The acceptance audit form still builds its SQL by formatting record ids into the query text with a helper. It does this when it loads the program name, the removal organisation and the acceptance type, and again when it saves the audit and moves the program and acceptance item to state 2. The rest of the module is switching to handing values to the database layer as parameters. This form should do the same, so ids are never part of the SQL string and the helper's import can go. What the form displays and saves must not change.

Today `InitAcceptItem` turns `biz_AcceptItemRow.nProgId` into a string with `SqlId.Format` and appends it to two `QueryScalar` statements, the program name and the removal organisation name, and formats `nAccpetType` the same way for the acceptance type name. The save path does the same with `biz_AcceptItemRow.nId`. It reads `nAcptStateId` from `Biz_AcceptItem`, updates the audit table inside a transaction, and when the state read back is "1" it runs two concatenated UPDATE strings through `ExcuteCommands` to set state 2 on `Biz_Program` and `Biz_AcceptItem`. Each of these values is pasted into the statement text, which is why the file imports `Business.TempletOperate`.

I want the ids to reach the database as values, not as text. The `IDbOperator` calls the neighbouring forms now use take a statement with `@p0` and a trailing argument. I'll keep `progId` and `itemId` as `decimal` straight from the typed row and pass them that way. `nAccpetType` can go through the same route inside its existing try/catch. That catch still absorbs a failure when the column is empty, so the acceptance type box stays blank as before. With `SqlId` no longer referenced here, the `using Business.TempletOperate` line comes out. That still needs a compile check, to make sure nothing else in the file depends on that namespace.

For the two state updates I could keep `ExcuteCommands` with a string array, but then the values would have to go back into the text. I don't know that the batch overload accepts parameters per statement. Instead I'll make two `ExcuteCommand` calls joined with `&&`, each with its own `@p0`, and fold the outcome into `result`. `EndTransaction(result)` then commits or rolls back the same way as before. Short-circuiting means that if the program update fails, the item update is skipped and the whole transaction ends with `false`. That matches what a failed batch was meant to produce. I should confirm that `ExcuteCommand` runs inside the transaction opened by `BeginTransaction(false)` and does not use a separate connection.

The state check still compares the string returned by `QueryScalar` with "1". That behaviour is unchanged. The only difference is that the id is now bound instead of concatenated. Previously `SqlId.Format` decided how an id looked in the text. Now the provider converts a `decimal`, so I should check that `nProgramId`, `nId` and `nTypeId` all accept a decimal parameter on the configured database type. The same change is going into the sibling accept forms and the licence approval form, and they should stay consistent.

A test should open the form for an item whose state is 1 and save it. It should check that the audit row is written and that both `Biz_Program` and `Biz_AcceptItem` end with `nAcptStateId` = 2. Saving an item in any other state should write the audit row and leave both states untouched. Loading should fill `txtProg`, `txtRemoveOrga` and `txtAcceptType` exactly as before. An item with no acceptance type should still open with that box left empty.